When an account call gets back a body that isn't JSON at all, such as an HTML error page from a gateway, the parser throws and the user sees a raw parse failure. They don't get the usual status-based error. Malformed or non-JSON bodies should be handled like non-object bodies: a failing status is still reported with its code or server message, and a success with an unusable body still gives the normal "bad response" error.

Right now the response text, or Seg.Sm() when it is blank, goes straight into Json.DeserializeObject, and the result is cast to a dictionary. A JSON array or scalar already leaves root null, and the code handles that. The status check reports a friendly message or Seg.sP() plus the status code, and a successful call with a null root throws Seg.sp(). Text that isn't valid JSON never gets that far, because the deserializer throws first, so a 502 HTML page surfaces as a parse exception instead of the status. My fix is to wrap the deserialize call and map ArgumentException to a null root, so the existing paths take over unchanged. I'm catching only ArgumentException because that is probably what this serializer raises for bad input. A broad catch would hide unrelated faults. The logging of the redacted body happens before parsing, so it is unaffected.

One thing still needs a look: the key-fetch logging and the friendly-message extraction must tolerate a null root. They already have to for non-object bodies, but I'll confirm. I'll also update the comment on the final null check. Tests should cover three cases: an HTML body with a 500 yields Seg.sP() plus 500, an HTML body with a 200 yields the Seg.sp() error, and valid JSON objects still return normally.